Several local names in the attack and chain-lightning code are hard to read or misspelled: `listtt`, `tv`, `pr` in the attack particle, `go`, `items`, `CloesetTarget`, `temp` in the enemy thunder chain, `_trsform` and `nearestNemy` in the dragon. They make the chain and targeting logic harder to follow and review. Please give them clear, correctly spelled names without changing any gameplay behaviour.

Right now the attack particle builds a list named `listtt`, seeds it with the struck target, and passes it to `Enemy.Thunder`. `Thunder` calls that parameter `go` and uses it to skip enemies already hit when it picks the next jump. It passes the same list down the recursion, so it is really the chain of struck enemies. I'll call it `chain` on both sides. The inner loop variable becomes `hit`, `CloesetTarget` becomes `closestTarget`, and the pooled effect `temp` becomes `bolt`. In the attack particle, `tv` and `pr` become `relativePos` and `rotation`, the same names the chain code already uses for the same look-at-and-scale step. In `Dragon`, I'll fix the misspellings `_trsform` and `nearestNemy`. In `DragonGround`, `temp` and `script` become `dragonObj` and `dragon`.

All of these are local variables, parameters, or private fields, so nothing outside changes. The only signature touched is the parameter name of the public `Thunder`. Positional callers are unaffected, but I still need to search for any named-argument calls to it. I'm leaving the damage formula, the `idx >= 4` stop, the range check and the 0.35 size factor exactly as they are. No new test should be needed. The existing chain behaviour is the check: at most five hits, no bounce back to an enemy already hit, and the same damage on each link.